The manufacturing reports (part 010) and the business flow screens (part 003) name their search criteria and their cancelled-document options differently from the rest of the product: for example FCT_DATE, DepartmentNoEditor, txtItemCodeSearchText, AssemblyOrderNo, or HideCancelled and ShowCancelledDocuments. The search filter code does not know these names, so those criteria and options are probably not understood. They should resolve to the same criteria and cancel options the other modules already use. That way these parts can share the common search filter without renaming anything on their side.

The search filter namespace already holds two enums that absorb naming differences between modules. The criteria enum maps many spellings onto one value. Date, Text, User and similar names come first, then the stock reports' search box names such as ItemSKUBaseSearchBox and TaxTypeSearchBox. The cancelled-document enum does the same for All, Cancelled and UnCancelled, with names like ShowCancelledDocumentOnly, NoCancelledDoc and FilterOutCancelled. Today neither enum has any of the names used by manufacturing or business flow criteria. So a name like FCT_STOCKITEM, cmbItemGroup, SingleDebtor, ASMORDER or UncancelledOnly has nothing to map to. Where these names are turned into enum values, probably by parsing the stored or control name, they would fail or fall through.

The existing pattern is aliases with the same value. I follow it and extend both enums rather than building a separate lookup table or renaming controls and criteria in parts 010 and 003. One enum per concept keeps a single point of truth, and the stock-report names were handled the same way. Each new name points at an existing member. Dates go to Date, with FCT_DATETIME and Timestamp going to DateTime. The department, location, project and item variants go to Department, Location, Project and Item, and the editor and combo names go to ItemGroup and ItemType. FCT_USER, UserIDTextBox and UserList go to User. SingleCreditor and SingleDebtor go to Creditor and Debtor, Agent goes to SalesAgent, and Term and CreditTerm go to DisplayTerm. The assembly order and sales order names go to StockAssemblyOrder and SalesOrder. For cancel options, CancelledDocument and ShowCancelledDocuments go to Cancelled. HideCancelled, NotCancelledDocument, UncancelledOnly and ShowUncancelledDocuments go to UnCancelled.

Aliases have one known cost. Calling ToString on an aliased value gives back one of the names sharing that value, and which one is not specified. Anything that writes the value back out as text could then emit, say, FCT_DATE instead of Date. That risk already exists with the current aliases, but I still need to check that no new code relies on the round trip. Every new member name must also be unique within its enum. Casing matters too. Timestamp here is spelled differently from TimeStamp in the report format enum, which is correct because they are separate enums, but I must copy the spelling the screens actually use.

Alongside this, the report format enum gets the names 010 and 003 read: FormatDate, FormatQuantity, FormatUnitCost, FormatUnitPrice and TimeStamp. A few business flow and manufacturing files drop now-unneeded usings. The StockAssemblyOrder string id alias moves to the Manufacturing namespace.

A test should parse each new name and check it gives the intended existing value. This matters most for the less obvious ones: Term and CreditTerm to DisplayTerm, Agent to SalesAgent, and HideCancelled to UnCancelled. A check that the enum's underlying values are unchanged would also keep the aliases from becoming new, distinct criteria by accident.